When two potion stacks are dragged together and their uses add up to exactly thirty, the dragged stack is not absorbed. It stays in its slot as an empty stack with zero uses. Stacks that total exactly thirty should merge completely and leave no empty item behind.

In InventorySlot's drop handler, the dragged stack's usageCount is added to the target item. The dragged item is destroyed through DestroyInvItem, and its SlotNum is reset, only when the sum is strictly below 30. A sum of exactly 30 goes to the else branch. There the slot ends up holding 30 and the dragged stack is left with 0 uses but still exists, as the existing comment admits. I'm changing the bound from < 30 to <= 30 instead of special-casing zero in the else branch, because a full merge with nothing left over is the same outcome as any merge under the cap. I fix both stacking paths, since the second one has the identical comparison, and I update the comment to match.

The test should pin down the boundary. Starting from a 29-use stack in Consumable4, I eat one use to bring it to 28. Before that I take a fresh potion with usageCount 2 into Consumable1, and afterwards I drag it onto Consumable4. After a short wait, Consumable4 should show x30 and Consumable1 should be gone.